The saved endpoint arguments in KNmPcert (g_valueA, g_valueB) and the ServiceWrapper constructor parameters have meaningless names. A reader has to look at how the net.tcp address is built to learn which one is the host and which is the port. Give them names that say what they hold, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer replays them to rebuild the channel before logging in again. ServiceWrapper<T> builds its net.tcp address as valueA, a colon, valueB, then the contract name, so valueA is clearly the host and valueB the TCP port. The doc comment even has to explain this ("host valueA and TCP port valueB"). I rename the fields to g_host and g_port and the ServiceWrapper parameters to host and port, and reword that summary.

I leave the Set_Appserver parameter names alone for now. It is a public method on what is probably a COM-visible class, and callers might depend on its signature, so renaming the private fields is the low-risk step. Nothing here changes order or values. Host is still first and port second, and the address string is built the same way. A test only needs to confirm that Set_Appserver followed by a re-initialisation still connects to the same host and port.